Several test classes each carry their own copy of the helper that finds the repo root (the game folder) from the source file's location. These copies differ subtly: one returns no trailing separator. The tests should share one definition so the root is found the same way everywhere.

Today SelfTestTests has a private Repo() that walks three directories up from its own source path via CallerFilePath and returns it without a trailing separator. SoundAttachTests, ModuleTests and StartTests each hold an identical private Root() that does add the separator, and Ui has the same one, only private. I'll make Ui's Root() public with a comment saying it is the repo root ending in a separator, and point every test at it, dropping the copies and the now-unused System.IO and CompilerServices usings where nothing else needs them. SelfTestTests still uses Directory and Path, so it keeps System.IO.

The separator difference matters only in SelfTestTests. Path.Combine with "GameData" and Path.GetRelativePath both cope with a trailing separator, so the copied files should land at the same relative paths under the temp root. One subtlety: CallerFilePath is filled in at the call site, so "../../.." is measured from each calling test file. That only works if those files sit at the same depth as Ui's, which is probably true but worth checking. The existing tests, especially the main-menu self-test, should run unchanged.